The OpenSL pulling audio source can race when buffers are enqueued while the playback side is dequeuing them. The "is the queue empty, so hand this buffer to the device" decision is made unsynchronized. Playback needs to stay reliable under concurrent enqueue and consume, without dropped or stalled audio.

In DoEnqueBuffer, the code checks `_buffers.Count == 0` outside the lock. If the queue is empty, it calls SetBuffer on the OpenSlPullingAudioDevice with the buffer's Data and DataSize, and only then takes the lock to enqueue. Some other thread, probably the device's pull callback, likely dequeues from `_buffers` under the same lock. That callback's exact behaviour still needs a look. With the check outside the lock, the count can change between the check and the enqueue. Two enqueuers could both see zero and both call SetBuffer. Or the consumer could drain the last buffer right after we saw a non-zero count, so nothing ever hands the device its next buffer.

I'll move the emptiness check and the SetBuffer call inside the existing `lock (_buffers)`, so the check, the device hand-off and the enqueue happen as one step. This reuses the lock that already guards the queue, so no new synchronization object is needed. SetBuffer now runs while the lock is held. I should confirm it doesn't call back into code that takes this lock on another thread. A test should enqueue from several threads while another thread dequeues. It should check that SetBuffer fires exactly once per empty-to-non-empty transition.